Player-built structures don't survive a level's lifecycle today. The level's world controller sets up terrain resources, items, waypoints and game logic from the scene save. But pieces the player places, such as foundations and walls, aren't created with the level, aren't written into the scene save, and aren't restored when a saved scene loads. They should persist across save and load, and be cleaned up when the level is torn down, like the other world state.

The controller's initialization creates managers as empty child GameObjects under its own transform, and initializes some of them and feeds them the scene save model. TerrainResourcesManager, for example, gets Initialize with the selected scene, then SetModel. Building the save model asks TerrainResourcesManager and _levelGameLogicManager to add their data. The destroy path manually destroys the bag spawner, item creation manager and player before destroying itself. Nothing owns player constructions, so the construction and base-building logic has no per-level home. I'll add a PlayerConstructionsManager property, created the same way as the other managers. I'll initialize it with this controller, since ConstructionManager receives the PlayerConstructionsManager and probably needs world context.

Unlike SetModel on the terrain manager, the restore call needs a null guard, because sceneSaveModel may be null for a fresh scene. It should also run before the waypoint and logic managers exist, which I should check doesn't break anything. Saving adds a call for the constructions data alongside the others. Teardown calls ManualDestroy before the player goes. That matters because the construction roots are created with a null parent, so they wouldn't die with this GameObject. Tests should pin down three things: placed pieces round-trip through the save model with their placer trees intact, a null save model loads cleanly, and teardown leaves no root objects behind.